The label control's painting code uses single-line `if` statements without braces: the transparency check before the background fill, the bitmap effect, the empty-text early return, and the word-wrap flag in the string format. This is inconsistent with the project's brace style and makes later edits risky. Wrap each body in braces without changing what gets drawn.

In the paint routine, the background is filled with BrushPainter.Fill only when m_Transparent is false. m_BitmapEffect.Paint runs when an effect is set, and the method returns early when DisplayText is null or empty. In the string format helper, NoWrap and NoClip are OR'd into FormatFlags when m_WordWrap is false. Each of these bodies is a single unbraced statement. Some nearby code, such as the border block, already uses braced blocks, so the style is mixed. An unbraced body invites the classic mistake of adding a second line that looks guarded but isn't.

I'll add braces to those four statements and change nothing else. The conditions, their order and the using blocks stay exactly as they are. Behaviour should be identical: a transparent label skips the fill, empty text still returns before any font is created, and non-wrapping text still gets both flags. Other files are part of the same cleanup, probably with the same kind of edit. No new test is needed beyond the existing rendering checks still passing. If a test were added, it should confirm that a transparent label leaves the background untouched and that an empty label draws no text.